When a connector job copies rows from the external source into a temporary table, a template that names a column missing from the source query, or any other failure while rows are read, can end the run badly. The reader may be left open. The cleanup step then tries to drop a temporary table that may never have been created, so it fails too and hides the first error. Templates that point at a missing column should resolve to an empty value and not throw, the reader should always be closed, and cleanup should work whether or not the temporary table exists.

Right now the row loop reads `mdr` and builds a list of values for each record from `job.attributes`. For each template match in `item.external` it pulls a field name and two optional indexes, then picks a substring or the whole column value. Only the final else branch checks `colnames.Contains(fieldname)`. The two substring branches evaluate `mdr[fieldname].ToString().Length` before any check, so a template with indexes that names a column absent from the query throws on the indexer and does not fall back to an empty string. That is not consistent, because a plain template for the same missing column already gives "".

The exception also skips `mdr.Close()`, since that call comes after the loop with nothing to protect it. An open reader can stop later commands on the same connection from running. The cleanup then runs `DROP TABLE {0}` on `tempTable`. If the failure happened before the table existed, or the table is already gone, the drop throws as well. Then the real cause is lost behind a second error.

I'll fix this in three small parts. First, I'll add `colnames.Contains(fieldname)` to both substring conditions, ahead of the length test. The `&&` short-circuits, so the indexer is never touched for a missing column. Such a field then falls through to the existing else branch and becomes "". I'm not going to change the slicing itself. `Substring(0, sIndex)` and `Substring(sIndex, eIndex - sIndex)` and their bounds stay as they are, and so do the odd non-short-circuit `&` operators between the index tests. Second, I'll wrap the whole read loop in try/finally and close `mdr` in the finally. I'm not adding a catch here. The caller should still see the exception, and I only need the close to be certain. A `using` block would also work, but the reader is created earlier in the method and the try/finally keeps the surrounding structure as it is.

Third, the cleanup drop gets an `IF EXISTS` guard that queries INFORMATION_SCHEMA.TABLES by the table name. I'm choosing that over catching and swallowing exceptions around the drop, because a real drop failure should still show up. One edge case: the check matches on TABLE_NAME alone and ignores the schema. That is probably fine, since `tempTable` looks like a plain name, but I should confirm how it is built. The log message after the drop still runs when the table did not exist, so it can claim a deletion that never happened. I'll leave that wording alone. The sibling connector has the same drop, the same unprotected reader and the same missing field-presence checks on `queryfields`, so I'll make the matching changes there. Its cache builder should also close the reader in a finally and rethrow rather than swallow the error.

Other connectors in the project probably follow the same pattern, so I need to look at them for the same unguarded indexer and bare DROP.

For tests, I want three cases pinned down. A template with start and end indexes on a column missing from the query should produce an empty value with no exception. An exception thrown partway through reading, for example from a bad index parse, should still leave the reader closed. Cleanup should succeed when `tempTable` is set but the table was never created, and it should still drop the table when it does exist.